The player count of 2 is hardcoded as a literal in GameLogic's players and kill-count arrays and in the loop that resets kill counts for the first wave. The HUD and menu scripts repeat the same number. Changing the player count means hunting down every literal by hand, and a missed spot can cause out-of-range errors or players who are never reset. The count should be defined in one place and shared by all of these scripts.

Right now GameLogic sizes `players` and `killCount` with a bare 2. `StartFirstWave` also loops to 2, zeroing each kill count and pushing it to `hud.UpdateKillCount`. HUD, MainMenuLogic and GameOverLogic each hardcode the same 2 for their per-player arrays and loops. The high score code repeats 8 and 7 in the same way. Nothing ties these literals together, so they can drift apart. I'll read the count from a single shared value on StaticData, `numOfPlayers`, and use it for both the array sizes and the loop bounds. That way the reset loop can't end up longer or shorter than the arrays it indexes.

The other scripts need the same substitution so their HUD elements and name fields stay the same length as GameLogic's arrays. It still needs a look whether other code in GameLogic fills `players` by fixed index or sizes itself to a count. If it does, it should use the shared value too. The `colors` array in MainMenuLogic stays at 2 for now. A test should check that with the value at 2, both kill counts start at zero and the HUD receives an update for each player index.